The design client code is cluttered with casts that do nothing, such as casting iterators to Enumeration or InputIterator and getPart() results to IDesignComponent or IEngineeringWorkspace. This noise makes the loops hard to read and maintain. The casts should go, with behaviour left exactly as it is.

In this file three spots carry casts that add nothing. The loop that collects members casts partInstancesIter to Enumeration before calling nextElement(). The naming loop casts partInst.getPart() to IDesignComponent and its owner to IEngineeringWorkspace just to call getName(). The removal loop casts iter to Enumeration and to InputIterator around hasMoreElements() and get(). The declared types probably already expose these members: the same iterator type calls atEnd() and advance() with no cast, and in the naming loop the receiver's static type only needs to offer getOwner() and getName(). Dropping the casts keeps the same calls and the same order.

I am only dropping casts and not adding local variables or helpers, so the change stays mechanical. Other files in the client get the same cleanup. One edge case needs care: if any declared type does not already expose a member, removing its cast breaks the build, or in C# it could pick a different overload. So I need to confirm that ForwardIterator and the return types of getPart() and getOwner() declare hasMoreElements, nextElement, get, getOwner and getName. Compiling is the main check. The existing tests on member collection, workspace naming and part removal should then pass unchanged.